Several test fixtures each carry their own copy of the steps that load the shipped "default.hbp" pack. They open the resource, import it without validation, assert that no entity import errors occur, and in some fixtures unzip the AGS 4 "Default" import mapping with the pack password. Because the copies are nearly identical, they can drift apart, and the password string is repeated in more than one place. Every fixture should load the default pack and its mapping the same way, defined once, so that a change to how the set-up imports the program's own pack only has to be made in one spot.

This view-model test set-up opens the "default.hbp" resource stream and creates a CPMImportPackage from it. It sets DisableValidation, populates the package and asserts that ImportEntities returns nothing. It then takes the PickListGroupDefinition and PickListDefinition items into the SQL fixture, and the PickListDefinition items into the held persistence. Inside the same using block it unzips the ImportAGS4 "_Default.xml" entry with the literal password and loads it into an XmlDocument, which later feeds XMLToCPM. DefaultPackTests and the temporary-table import test repeat the same import sequence, and DefaultPackTests keeps its own PackPassword constant.

I'll move the logic into two static helpers beside Key and ReadModel in the Manager test helpers. One imports the pack and returns the package. The other returns the mapping document. The import helper's callers need different things: the pick lists, the package's items, or only the side effect. Returning the package suits all of them. Keeping the mapping separate means a caller that doesn't need it doesn't unzip it.

The edge case is the stream. The mapping helper opens its own stream instead of reusing the one the import read. The old code unzipped from an already-consumed stream, so I should check that ZipUtil still reads the entry correctly from a fresh stream. The pick-list handling and the XMLToCPM call stay as they are. The existing assertions are the test. The default pack still imports with no entity errors, and the view-model fixture still builds its mapping and pick lists as before.